In the rotator settings code-behind, some names describe the wrong thing. The flag on the list and gallery content helpers is named and documented as "is group rotator". What it really decides is whether the loaded rotator module is handed over, so the existing content is kept and refreshed, or whether content is rebuilt from the saved settings. The save helper's name, SaveSettings2, says nothing about what it does. I want names and comments that match the real behaviour so the code can be maintained safely, with no change in behaviour.

Right now CreateListContent and CreateGalleryContent take a bool called isGroupRotator. When it is true, CreateListContent calls RotatorContentController.CreateModuleContentByListID with this.rotatorModule as an extra argument. CreateGalleryContent does the same kind of thing through GalleryContentController.CheckGalleryComparer. When it is false, both build from GetRotatorModuleSettings(ModuleId) alone. Passing the loaded module only makes sense when the same list or gallery is still selected, so the existing content can be kept and refreshed. I believe that is the condition the callers actually compute, but I still need to check each call site before I commit to the name isSameSelection. The doc comment needs rewriting along the same lines. The save helper has a separate problem: SaveSettings2 reads like a leftover duplicate. I will give it a name that says it saves the settings and then reloads the content.

This is purely a rename. The flag and its branches already behave correctly, so I will not restructure them into two methods or an enum. I will update every caller of the two content helpers and of the save helper, including lbSaveSettings_Click and lbSaveAndClose_Click. The save helper is private, so nothing outside this class should reference it. Tests should pin down that behaviour is unchanged. Saving with the same list still selected keeps and refreshes the existing content. Switching to a different list or gallery builds fresh content. Save & Close redirects only when the save helper returns true.